In interaction data, keys written as "$this/…" resolve to "door/…", while plain keys on the same interactable resolve to "ia/door/…". So the two forms never point at the same state. Numbered interactables also put their "$NNN" suffix after every occurrence of the id, which mangles key segments like "door_open". Both forms should resolve to one consistent, interactable-scoped key.

Right now the autofill branch of the qualifier swaps "$this" for the bare interactableId. The comment says "$this/open" becomes "door/open", while the unqualified "open" ends up under "ia/door/open", so "$this/open" lands outside the interactable's namespace. The fix is to put "ia/" in front of the id in that replacement. Then "$this/bolted" and an unqualified key on the same object both resolve under "ia/door/…".

The numeric step uses key.Replace on the id value, so it hits every occurrence. For "ia/door/door_open" with the number 7, the last segment also becomes "door$007_open". The prefix is exposed the same way whenever it contains the id text. I want the number only right after the captured id segment. So I use match.Groups["interactableId"].Index and Length and insert the suffix there, not a global replace. This still depends on the pattern capturing the correct occurrence, which I should confirm in NumericInteractableVariableKeyPattern. A test should define "#$this/bolted" and "#door_open" on door number 7. It should assert that both "ia/door$007/bolted" and "ia/door$007/door_open" are set.